Each time the town inspection stats handler is initialised, it adds the popular place-of-interest entries again on top of the ones already collected. After repeated inspections, place questions draw from stale and duplicated entries. Each Init should produce a fresh list built from the current data.

Today Init walks the "places" table from SpreadsheetDatabase, starting at row 1 to skip the first row. It appends entries to mostPopularPOIList and mostPopularWeddingPOIList, and nothing here empties those lists. The field comment even says entries are added on each Init and never cleared. The lists are instance fields created once at declaration, so a handler that gets Init called more than once keeps growing them. Any place question that reads them then sees duplicates, and probably biased choices or stale values.

The simplest fix is to clear both lists at the start of the extraction block, just before the table is read. I'd rather do that than allocate new BetterList instances, because anything else holding a reference keeps working. I also need to update the field comment, which currently describes the old accumulate behaviour. A test should call Init twice and assert that both lists hold the same count and contents as after the first call.